Programs running on a company need to read the company's human-resources settings, and right now there is no shared way to get them. Programs such as the new occurrence screen need these settings. When a company has no saved settings yet, reading them should still work and give default values rather than null or an error.

BaseBiz holds the company handle and a Dispose, and each Biz class keeps its own static RadarXmlDataService for its records, as FuncionarioBiz and HistoricoBiz do. The HR settings are one record per company, not a collection, so a separate Biz class with Busca and Le seems excessive. I put a static reader on BaseBiz that takes the AbreEmpresaResult directly, so any program can call it without creating a Biz. It uses a static RadarXmlDataService<PropriedadesRH> on Modulo.Default with "propriedadesRH" as both the file and element name, and it returns the first record found.

The edge case is a company that has no settings saved. FirstOrDefault then gives null, so I fall back to a new PropriedadesRH with its constructor defaults. This needs System.Linq in the file. A test should show that a company without the data gets a non-null default object, and that one with saved data gets the stored values back.